When the frog has turned its head, a caught fish flies to the wrong place. The point it aims for is still the gaze's start offset as if the frog faced forward, so a fish caught off to the side does not land in front of the frog's face. The catch should follow the way the frog is actually looking, and the fish score should still go up.

Right now ColliderStartPoint is a public field. Start fills it once from the BoxCollider's local center, and NewTongueSize scales it to set gaze.center. That value is in the frog's local space. Whatever reads ColliderStartPoint as an offset to steer a caught fish toward the frog therefore gets a vector that ignores the frog's rotation. After Look turns the head, the fish heads to where the mouth would be if the frog still faced forward. I'll check those readers, but that is probably the cause.

I'll store the local centre privately as colliderStartCenter and make ColliderStartPoint a read-only property, transform.rotation times that centre. Outside code keeps the same name and now gets an offset that turns with the head. NewTongueSize has to use the raw local centre, because BoxCollider.center is local and a rotated value would skew the collider. A rotated value can't simply be stored in Start, since the frog keeps turning. Nothing should assign ColliderStartPoint any more, which I still need to check. The test turns the frog by -90, puts a fish plane at x -1.5 and runs for 2.6 seconds. It should show fishScoreStr reaching "50".